When the title scene runs in a country where the GDPR applies, the consent dialog's answer ("agreed" or "declined") has nowhere to go. The game's own privacy popup never follows, so the player is stuck at the title. Whichever way the player answers, the game's privacy popup should appear next.

The player builds each scene from the entries in `Scenes`. Today TITLE holds only `GlobalTitleManager`. `GlobalTitleManager.DoneLoadStaticFile` shows the consent plug-in's dialog, and the plug-in sends its result to an object named "CMPGDPRUtils". No such object exists in the title scene, so the answer is lost. I will add a small `MonoBehaviour` with `OnGDPRDialogResult(string)` that, for either answer, calls `GDPRPopup.GetClass().initData()`.

Putting the handler on `GlobalTitleManager`'s object would not work, because the plug-in addresses the object by name. So the entry has to be "CMPGDPRUtils:GDPRDialogReceiver", the same "path:Component" form the intro scenes already use. I list it before `GlobalTitleManager` so the receiver probably exists by the time the dialog can answer. A test should run the title in a GDPR country, answer the dialog both ways, and check two outcomes. Agreeing should go on to the terms, with consent sent at the title's touch. Declining should start the title again.